Some local variables in the config merge code, the cell editor and the palette painting have vague names like merged2, tmp, tmp2 and propName, so the code is harder to read than it should be. They should get descriptive names, and behavior must not change.

In the config merge loop, each class present in both the shared and user settings is built into a ClassSettings called merged2. Its NativeDefaultsVersion is the Math.Min of the two. User DisplayNames then overwrite shared ones key by key, and the result is stored in merged.Classes[className]. The name merged2 sits right next to merged, the overall result, which makes the two easy to confuse. I'll rename it mergedClass. The loop logic and the comparer comment stay as they are.

Elsewhere, the int.TryParse out variables tmp and tmp2 become parsedValue and parsedFormatted. In the palette's cell painting, propName becomes label, since it is just the formatted cell text that gets drawn. These are pure renames inside local scopes, so I only need to make sure the new names don't shadow or collide with existing locals. No new tests are needed. Existing merge tests should pass unchanged, and a clean build is the main check.